The login-to-activities test covers the pay events and the store's discount, but it does not check that the GVG entry in the activities list works. While the GVG is in its sign-up time, tapping that entry should open the GVG panel with the sign-up info filled in, and the panel's close button should shut it again. Nothing pins this down today, so a break in the GVG entry point, or in the info it shows from the server, could slip through. The existing login-activities test should be extended to cover this path.

Today AnActivityAndTheStoresDiscountShowFromTheLogin scripts replies for 23002, 23003 and 22500, goes to the ship, then walks the pay-event tiers and closes the event page. It then taps the first activity item and jumps to the store to check the 300-coin good at 240. The GVG entry sits in the same activities list but is never touched. This is the natural place to exercise it, because the list is already open and the event page has just been closed.

I will add scripted replies before ToShip. One is for 25009, with status 2 and a nextProcessTime, which should put the GVG in its sign-up time. The other is for 25010, with session 4, signUpCount 8 and an empty timeInfo. That the sign-up state is status 2 is my reading of the message and needs a check against how the client handles 25009. After the event page closes, the test taps "gvgActvityObj" (the name is spelled that way). It takes the GVGInfoController from the "GVGInfoPanel" and steps until its applyNum shows "8". Then it taps "SocietyGVGTabPanel(Clone)/CloseButton" and steps until SocietyGVGTabController is gone. Waiting on the applyNum text, not just on the panel existing, ties the check to the 25010 data reaching the screen.

The GVG steps go before the existing jump to the store. The store part of the test stays as it is, as long as the GVG panel is really closed first, and the final StepUntil makes sure of that. The comment above the test also needs to mention the sign-up time and the panel opening and closing. If the reply for 25009 were given too late, it might be missed when the login flow fetches it. Putting both replies with the others, before the ship loads, avoids that.